The starter pack offer is being dropped. The wallet still keeps per-product bundle overrides that only that feature needed. Bundle lookups for any product ID, including null, should simply return a default initialised bundle info, with no per-product state or setter left behind.

Today the wallet holds a private `_bundles` dictionary keyed by product ID, filled through `SetBundleInfo`. `GetBundleInfo` returns the stored entry if there is one. For a null ID or a missing key it builds a new `BundleInfo` and calls `Init()`. With the `StarterPack` reward pack type going away, that registry probably has no remaining purpose. I could keep the dictionary and just stop populating it, but dead mutable state invites misuse. So I'm removing both the field and the setter, and making `GetBundleInfo` always build and `Init()` a fresh instance. Null needs no special guard because the ID is no longer used at all. Each call now returns its own object, so callers that mutate the result cannot affect each other.

Any remaining callers of `SetBundleInfo` or of `StarterPack`, probably in the starter pack code, must go too. The compiler will flag them. The currency and chest test setups also drop their reflection resets of `_applicationIsQuitting`. I still need to check how `Singleton` handles that flag between test runs so those fixtures keep working. A test should pin down that `GetBundleInfo` returns an initialised default for an arbitrary ID and for null.